Throughout the battle scene code (and elsewhere, such as the gacha ticket tab), component lookups are written as `GetComponent<T>() as T`, which casts a value that is already typed as T. The cast adds nothing and makes readers wonder whether some conversion is intended. Code analysis tools also flag it as a redundant cast. The goal is to clean these lookups up so they read as plain generic calls, with exactly the same behaviour at runtime: the same components are fetched, the same null handling applies, and popup, footer and comment flows work as before.

In GvgBattle, several places look up a component and immediately cast it with `as` to the very type they just requested. The footer's LWFParts is fetched in the countdown update. The GvgBattleMenu comes from the popup shown in the menu handler. The GvgBattleCommentList is taken from both the shown and the retrieved "Popup.GvgBattlePopUpComment" popups. The comment ticker's LWFParts is pulled from `_commentGameObject`. In every case the generic `GetComponent<T>()` already returns T, so the `as T` is an identity conversion. It can never change the result and never produce null where the call itself did not. The only effect is noise, plus a hint to readers that some conversion might be needed when none is.

I considered switching to the non-generic `GetComponent(typeof(T))` form, or to the string form. That would make the cast meaningful again, but it is a step backwards in type safety. Adding null checks at the same time would change behaviour, and this cleanup is meant to be strictly behaviour-preserving. So I keep the generic call and simply drop the trailing cast, without touching the surrounding logic. That logic includes the rounding of `_restSecUntilClearParaUp`, the `_isCleared` branch, and the speed selection, which doubles when five or more comments are queued.

Edge cases are about nullability. If a component is missing, the generic call returns Unity's null. With the redundant `as`, that value flowed through unchanged, so a later `InitScreen()` or `SetItem` call would fail the same way it does now. Removing the cast keeps that identical. The same pattern appears in other files, for example the GachaListTicket setup inside GachaTabTicket's scroll callback. There the parenthesised cast expression collapses to a direct method call, so those sites get the same treatment. Other scenes probably contain more instances worth a search.

There is no new behaviour to test. The useful check is that everything still compiles and that the affected flows behave as before. The footer timer should still show the countdown or blank text. The battle menu and the comment popup should open and populate. Posting a comment should refresh the existing popup. The comment ticker should still play at normal or double speed.